The methods that build a FHIR bundle, serialise it and encrypt it for the receiver keep their per-request results in process-wide Global statics. These results are the bundle JSON, the ciphertext, and the sender's X.509 public key and nonce. When two requests run at once, one can overwrite another's values, so a response can pair a ciphertext with a key or nonce from a different run. Each request should keep its own results. The SQL connections these methods open should also be closed when the method ends, including when it fails.

Right now WellnewBundale writes the serialised bundle to Global.encryptionrecrodfrombundales and reads it straight back as the plaintext. It creates a fresh key pair and nonce and stores the public key and nonce in Global.x5009publickeyusedforsendrecrodphr and Global.noncepublickeyusedforsendrecrodphr. The ciphertext goes into Global.finalencryptionrecord. Those four values belong to one encryption, and the receiver needs all of them from the same run. Because they are static, a second request that starts in the middle can replace any of them. The output then mixes runs and cannot be decrypted. The same pattern appears in the other bundle builders, and the upload loop clears Global.finalencryptionrecord for every row and sets Global.prescriptionfinaltypeupload from each row.

I am moving these per-request values onto the controller as instance fields, probably declared once on the shared partial controller. Controllers are created per request, so each run gets its own copies. This is simpler than adding locking around the statics, which would serialise every upload. It is also simpler than changing every method to return a tuple, because callers already read the results as side effects and the comments describe that contract. The receiver's nonce and public key are still read from Global.receivephrbundale… values. I am leaving those for now, and they need a separate look. I also need to find every reader of the moved names, so that no caller still reads the old Global member and silently gets an empty or stale value. Any reader in a different controller instance would not see the new field and would need changing too.

Separately, each method creates a SqlConnection that is never disposed. A using declaration closes it when the method exits, including on exceptions such as the Base64 decode failure the comments mention. I have to check that nothing returns or keeps the connection beyond the method. The comments that mention Global should then say "field" instead.

A test should run two bundle builds at the same time on separate controller instances. It should check that each instance's finalencryptionrecord decrypts using that same instance's public key and nonce, and that its plaintext matches its own encryptionrecrodfrombundales. It should also check that the connection is closed after the method returns, both normally and after a thrown exception.